Several editor fields in the site settings panel have names that no longer describe what they are used for. The row called protocolsRow is actually the file-sharing on/off switch. The text editor, the two lookup editors and that row all carry names that point readers to the wrong setting. This makes the validation and edition-visibility code hard to follow and easy to break. Please give these members names that match their real roles, across the panel code and its designer code. The grid must look and behave exactly as it does today.

Today the panel declares hostNameText, protocolChoiceLookUp, homeModeLookUp and protocolsRow. The designer code creates them, calls BeginInit on them and registers them in settingsGrid.RepositoryItems. The constructor then binds the two lookups: protocolChoiceLookUp to ProtocolChoice.All and homeModeLookUp to HomeModeChoice.All, each with DisplayMember "Name" and ValueMember "ID". protocolsRow is created next to catFileSharing. The edition handler shows it only from Professional up, alongside catFileSharing. ValidateEditorValue treats its value as a bool and only asks the user something when it is being switched on. All of that fits a sharing-enabled toggle, not a protocol list, and that mismatch is the problem.

I will rename them to certPasswordEdit, listFormatLookUp, sslVersionLookUp and sharingEnabledRow, so each name says what the member edits. A partial fix, such as adding comments or renaming only the row, would leave the misleading names in the designer code and in the visibility chain, where people actually read them. The renaming has to reach every reference: the field declarations here, the constructor calls, the BeginInit calls, the RepositoryItems.AddRange list, the validation branch and the edition-visibility assignment. I will also update the lookup comments so they speak of the listing format rather than a protocol.

I am deliberately not touching the data sources, display members or value members in this step. The listing-format lookup stays bound to ProtocolChoice.All, and the comment still says the bound field must hold ProtocolChoice IDs. The SSL version lookup stays bound to HomeModeChoice.All. Whether those sources really fit the new names still needs its own look. Mixing that question into a rename would hide any change in behaviour. Control Name strings such as "siteProperties" are not involved either.

Checking this mostly comes down to a clean build, since a missed reference will not compile. Beyond that, I want to confirm that the file-sharing toggle still appears only for Professional and higher and still prompts only when it is switched on. The two lookups should still show the same names and store the same IDs as before.